In several query screens (hot roll, hot treatment, inspection cycle, capacity and time), the start-time filter looks only at a record's inspection date and ignores its inspection time. A record from earlier that same day still appears when the user picks a start time later in the day. The lower bound should honour the full date and time the user enters.

Each query builder appends a lower-bound condition when START_TIME is set and is not the default "0001/1/1 0:00:00". It converts only INS_DATE with the format 'yyyy-mm-dd hh24:mi:ss'. Because INS_DATE carries just the day, the converted value probably falls at midnight. Comparing that against a START_TIME that includes hours and minutes lets earlier same-day rows through. The row's real moment is split across INS_DATE and INS_TIME, so I plan to concatenate them inside to_date (INS_DATE || INS_TIME, with the A. or t. alias where the query uses one). That keeps each condition in the same shape as today without adding a new column or reworking the SQL. The same line repeats across many controllers, so every one of them needs the same edit.

Two points still need a look. First, the stored format of INS_TIME: the concatenated string must actually parse under 'yyyy-mm-dd hh24:mi:ss', whether or not a separator is stored. Second, rows with a null INS_TIME: Oracle's || ignores nulls, so those rows probably still compare as midnight. The END_TIME bound keeps converting only INS_DATE in this change. A test should include rows dated on the start day before and after the chosen start time, and confirm that only the later rows are returned.